Several device command templates come out wrong when they are filled in. The job code group, job code, piece-work process (tip code) and time zone commands never receive their values, so the device gets literal placeholders. The job code commands also have a malformed JobCodeGroupId key. The extended user info command runs LockoutOverride and User1to1FpThreshold together into one field. Each of these commands should produce a well-formed, tab-separated key=value line with the supplied values, so that job codes, time zones and extended user settings actually reach the terminal.

The command constants in this class are C# strings that callers fill with string.Format, as Command_UserInfo does with {0} through {6}. A group of them uses C-style placeholders instead: Command_UpdateJOBCODEGROUP, Command_UpdateJOBCODE, Command_DeleteJOBCODEGROUP, Command_DeleteJOBCODE, Command_UpdateTIPCODE, Command_UpdateTIMEZONE and Command_DeleteTIMEZONE all contain %d, and some also %s. string.Format does not treat those as placeholders, so it ignores the arguments and returns the template unchanged. The device then receives "TZID=%d" and similar text. Nothing throws, which is probably why this has gone unnoticed.

Reading these templates closely turns up two more defects. Command_UpdateJOBCODE has "JobCodeGroupId%d" with no equals sign, so even correct substitution would glue the value onto the key. Command_DeleteJOBCODE has "JobCodeGroupId =%d" with a stray space before the equals sign, which gives a key with a trailing space. Separately, Command_AddorModifyUserExtended already uses {0}..{3}, but there is no tab between "LockoutOverride={2}" and "User1to1FpThreshold={3}". The two fields merge into one, and the threshold value is lost inside the lockout value.

One alternative is a printf-style formatter that the send path runs for these keys. I prefer to rewrite the templates with indexed placeholders in the same argument order as the old %d/%s sequence. That keeps one formatting convention across the class, matches how every other template is consumed, and needs nothing in the callers beyond passing arguments in the order they would have used anyway. While I am in each string, I fix the key spelling: "JobCodeGroupId={2}" in the update and "JobCodeGroupId={1}" in the delete, with no space, and a tab before User1to1FpThreshold. I change nothing else in the extended user template.

The command dictionary keeps keys such as "UpdateTIMEZONE" and "DeleteTIMEZONE" and has trailing comments that repeat the old %d/%s form. Those comments should show the {0}/{1} form so nobody copies the printf style back in. Command_DeleteTIMEZONEAll has no parameters, so it stays as it is. Callers that look these templates up by key are probably already calling string.Format, since that is how the rest of the table is used. That still needs a look, though: any caller that hand-built these strings or worked around the literal %d would now get different output. Because the argument order does not change, existing string.Format calls with the right number of arguments should just start working.

An edge to keep in mind is a Name or TIME value that contains a tab or a newline. It would still break the line structure. That is a separate matter from this fix, and I leave it alone here. I also need to check that no caller passes fewer arguments than a template now expects. With real placeholders, string.Format throws a FormatException when an index has no argument, where before it silently ignored them.

Tests should pin down exact output. Formatting Command_UpdateJOBCODE with 3, "Weld", 2 should give "DATA UPDATE JOBCODE Number=3\tName=Weld\tJobCodeGroupId=2". Formatting Command_UpdateTIMEZONE with 1, "08:00" should give "DATA UPDATE TIMEZONE TZID=1\tTIME=08:00". The extended user template formatted with 5, 1, 0, 1 should end in "LockoutOverride=0\tUser1to1FpThreshold=1". These three catch the placeholder style, the missing equals sign and the missing separator.